The body of the per-frame tick's try block in the marker driver sits at the same indentation level as the `try` keyword itself. This makes the method hard to read: it is not obvious at a glance which statements the exception handler guards. Please re-indent the heartbeat log, the EMP propagation and the marker loop so they nest visibly inside the `try`. Behaviour must not change at all; this is purely a readability cleanup for future maintenance.

The tick method wraps its whole body in a try with a catch on Exception. That body writes the "tick" heartbeat through Diag. It pushes the pulse state to all markers through ApplyEmpToAll when emp differs from _empApplied. Then it walks Markers backwards, detaching and removing any marker whose Placer is null or WasCollected, and calls UpdateMarker on the rest. All of those statements are written at the indentation of the `try` line rather than one level inside it. Anyone scanning the method could easily read them as following the try block instead of being guarded by it. There is no functional problem; the braces are correct and the catch already covers everything.

I'm only going to shift every statement in the try body one level deeper. Tokens, ordering and the small inner try/catch around WasCollected all stay exactly as they are. The explanatory comments stay too, though the heartbeat comment gets its line break moved so it still fits the width after the extra indent. I'm not splitting the loop into a helper or narrowing the outer catch. Either would be a behavioural or structural change, and that is not what this asks for. Keeping it whitespace-only means it can be reviewed by ignoring whitespace and should show nothing but the reflowed comment.

Nothing else needs to change. Since the compiled output should be identical, no new test is really warranted. At most, existing tests around marker removal for collected placers and the EMP toggle should keep passing unchanged. That confirms the braces still scope the same statements under the try.